The modal forms built with FormularioDialog are created, shown and then left behind without being disposed, in the contribuinte settings screen and in the other editing dialogs. Each use should release the form and its controls once it closes, so window handles and resources do not pile up during a long session.

In TelaDeclaracao the "Ajustes do contribuinte" dialog goes into a plain local through a fluent chain of Texto and similar calls. It is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. Writing "using var" on the same declaration disposes the form when the method ends, and the fluent chain and the values read after it stay as they are. That is simpler than wrapping the whole block in an explicit using statement or adding try/finally, and it moves no code.

The same pattern appears in TelaResultadosBmf, CarteirasForm, AgendaDarfDialog, TelaNotas, TelaProventos and the several dialogs in TelaOperacoes, so they all get the same fix. A test should check that a dialog declared with using var, cancelled after failed validations, leaves the edited object unchanged.